The parts-list screen classes, GP0001A_Buhinhyo and GP0001R_Buhinhyo, are split across several partial files, and the same members are declared in more than one of them. Column index fields, status code lists, colour settings, the column configuration arrays and some button click handlers appear more than once, which probably stops the project from building. Each member should be declared exactly once, and unused using directives should be cleared out. The screens must behave as before: the same column layout, deleted-row colouring, and button actions.

This file holds one part of the partial class GP0001A_Buhinhyo. Besides the constructor and the event region, it declares a large set of state. There are the deleted and corrected status code lists, SakuzyoStatus ("2", "4") and TeiseiStatus ("1", "3"). There is a full set of colIdx_* fields, all starting at -1, for the detail grid and the revision grid. It also holds the recordList and recordListKaitei tables, isReadOnly, copyOriginalMeisaiId, the DEL_BACK_COLOR, DEL_FORE_COLOR and CHANGE_BACK_COLOR colours, the Excel export state (workList, currentRowIdx, migrationHeaderFlg, ImgPlus and ImgMinus, isShow, isRyuyo), isUpdated, previewPath, uploadFiles, and the listConfAry and listKaiteiAry column arrays. Three async handlers live here too: imgImport_Click, imgKaitei_Click and imgWork_Click.

My reading is that the same members also exist in another partial file of GP0001A_Buhinhyo, so the class ends up with two definitions of each. GP0001R_Buhinhyo has the same problem. One of its files repeats CON_COLUMN_SECURITY, CON_COLUMN_DOC_TYPE, CON_COLUMN_COPY_ORIGIN and dozens of colIdx_* fields. Another repeats colIdx_* fields, workList, listConfAry and a batch of DmsTextBox and DmsSpread control fields. C# rejects a member declared twice in one type, so the fix is to keep a single declaration and drop the copies.

I am removing the copies from this file rather than from the other partial. The other file is probably where these members sit with the rest of the screen logic, or where the designer expects them. Before deleting anything, I still need to confirm that each member really exists in the other GP0001A_Buhinhyo file, with the same type and initial value. The initial value matters. Here every colIdx_* starts at -1, and the comments say -1 means "not looked up yet". In GP0001R_Buhinhyo the same names start at 0. If the copy I keep uses a different default, any code that checks against -1 would change behaviour without any error.

The same care applies to copyOriginalMeisaiId, which uses -1 as "no source menu". It also applies to the status code lists, which drive the white-on-grey drawing of deleted rows. The two column arrays must keep the same entries in the same order, with the same widths and sort and seek flags. Otherwise the column lookup by name would land on different indexes.

The three handlers need a separate check. The designer wires imgImport_Click, imgKaitei_Click and imgWork_Click by name, so a copy of each must remain somewhere in GP0001A_Buhinhyo. I also need to confirm that the kept copies do what these ones do. This imgImport_Click runs an export through PerformDmsFunction, sets an error flag that skips the column resize on failure, and otherwise resizes three grids. imgKaitei_Click opens the GP0001A_Buhinkanri dialog and then calls getRyuuyouMoto. imgWork_Click builds a caption from Lbl_BuhinName and Txt_Kaitei_Kigou, falls back to "工事区分", and then calls outSagyoData. One more point: another file also loses a pair of same-named handlers that simply toggle panels. Which class that file belongs to still needs a look, so I do not merge the wrong body into this form.

After removing these members, the usings for DrawingManagementCommon.Function, Select and Update and NAZCA5EDM.DBDataContext look unused here, so I drop them. The build will tell me if any are still needed. The first check is a clean build of the project, with no duplicate-member errors left. Beyond that, a test should load each screen and confirm that column indexes resolve and that rows with detail status 2 or 4 are drawn in the deleted colours. It should also click each of the three image buttons to make sure the wired handlers still run their expected actions.